The torsion constant Ix of the solid rectangular cross-section always comes back as 0. Any torsional stiffness or stress check built on it is therefore wrong. It should return the standard torsion constant for a rectangle of the given Height and Width, whichever side is longer.

Right now Ix on this rectangle is a bare get-only auto-property that nothing assigns, so it always reads 0. Even the doc comment says so. Iy and Iz are already computed from Width and Height. Other cross-sections are getting their Ix filled in as part of the same effort. Those include the I section, the cold-formed rectangular pipe, and the composed shapes, where the base class gains OpenTorsion. So the solid rectangle should not be the one still returning zero.

OpenTorsion's length·thickness³/3 is the thin-wall limit. It overestimates a stocky rectangle, and a square most of all, so I won't reuse it here. Instead I'll use the closed-form approximation a·b³·(1/3 − 0.21·b/a·(1 − b⁴/(12·a⁴))). This formula needs a to be the longer side, so I'll take Max and Min of Height and Width instead of assuming an orientation. I'll also replace the stale comment with the formula.

A test should check that swapping Height and Width gives the same Ix. It should check a square against about 0.141·a⁴, and a thin strip approaching a·b³/3.